The status column on the mortgage-information-change table (ThayDoiThongTinTheChap), and likewise on BienDong, is now called TrangThai in the data layer. Its field index no longer offers a Status member. The business-layer lookups still filter on the old name, so the BLL does not compile. These are the lookups by QuyenSo, SoDangKy, SoThuTuGhiSo, Uid, Oid, NguoiSuaId and the other keys, each taking a bStatus flag. The lookups need to build again and keep their behaviour: return only the rows whose status matches the flag the caller passes, using the renamed column.

Every lookup method in this class follows the same pattern. It takes a key value and a bool bStatus and builds a RelationPredicateBucket with two predicates. The first compares the key field (QuyenSo, SoDangKy, SoThuTuGhiSo, Uid, Oid, NguoiSuaId and so on) for equality. The second compares ThayDoiThongTinTheChapFieldIndex.Status against bStatus. The bucket then goes to an adapter obtained from DataAccessAdapterFactory.CreateAdapter. Each key except QuyenSo and NguoiSuaId appears in two methods: one fills an EntityCollection built from ThayDoiThongTinTheChapEntityFactory, and one builds its bucket without that collection, probably the DataTable-returning variant. So the status predicate occurs once per method and is identical everywhere.

The problem is in the field index the data layer exposes. The status column is now TrangThai, and the enum member Status no longer exists. Every reference to it breaks the build. The meaning of the filter has not changed, only the name the field is reached by.

The fix is to point each status predicate at ThayDoiThongTinTheChapFieldIndex.TrangThai. The key predicates, the bucket construction and the adapter usage stay as they are. I could instead add a Status alias to the enum so old call sites keep working. But the field index is part of the data-layer definitions, and an alias there would hide the rename and leave two names for one column. Restoring the old column name would undo a deliberate rename. Updating the callers keeps the BLL consistent with the entity definition.

This is not confined to one file. The same Status-to-TrangThai reference appears in other ThayDoiThongTinTheChap BLL classes. Those include the ones filtering on ThayDoiThongTinTheChapId, BienDongId, NguoiId, ThayDoiTenNganHang, ThayDoiThongTinHopDong, NoiDungCu and NoiDungMoi, and they need the same edit. The BienDong BLL's SelectAll and SelectAllRDT overloads that take bStatus also filter on BienDongFieldIndex.Status, so the rename evidently covers that entity too, and those move to BienDongFieldIndex.TrangThai. After these edits I still need to search the whole solution for any remaining FieldIndex.Status reference on these entities, including UI code, sort expressions and hand-written queries. Any place that reads the entity's Status property probably needs the same rename.

One edge case is the type of TrangThai. The predicates compare it with a bool, so the renamed field must still map to a bit column. If the rename also changed its type, the comparison would compile but filter incorrectly. That is worth a quick check against the entity definition. I also want to confirm the rename does not change nullability. A nullable TrangThai would mean rows with no status match neither true nor false, and callers may be relying on today's behaviour.

A test should confirm the project builds and that each lookup still honours the flag. For one or two representative keys, for example SoDangKy and Uid, seed one row with TrangThai true and one with false sharing the same key. Then assert that passing true returns only the first row and passing false only the second, in both the collection and the non-collection variants. One similar check on BienDong SelectAll with bStatus would cover the other entity.